When upgrading, templates saved in the old suite data folder are not carried over to the Impedance module folder, because the migration looks for the wrong file. Old templates should be moved across, but never replace templates the user has saved in the module folder since.

The templates migration currently builds its source path from ImpDefaultValues.SuiteDataPath and "ImpUserSettings.xml". That is the user settings file name, not the templates file. So the real old Templates.xml is never picked up, and the move probably acts on the settings file instead. The source name has to be "Templates.xml".

Once the name is right, a new case matters. A Templates.xml may already exist in ImpDefaultValues.ModuleDataPath, written after the module started saving there. File.Move fails when the destination exists, and overwriting would throw away the newer templates. Merging the two files would be more than this migration needs. So I only move when the module folder has no Templates.xml yet, and leave the old file alone otherwise. The destination path in the move call probably already points at that file, but I still need to confirm it. Tests should cover three cases. With only the old file present, it gets moved. With both present, both stay unchanged and nothing throws. With neither present, nothing happens.